A DownloadDT's DownloadInteractionID does not survive serialization. After a round trip the ID comes back as 0, so whatever reads the object loses the link between a download and its interaction record. The serialized form should carry the ID. Data written under the current download schema (minor 1) must still read correctly, with the ID left at 0. Versions the reader does not know should still be rejected with the existing "Invalid Download Schema Version, major.minor" message. The tests should cover the new round trip, the old-minor read, and the updated rejection cases.

Today DownloadDT's GetObjectData writes the patient GUID, the device fields, therapy data and the channel entries, but never DownloadInteractionID. The deserializing constructor never reads it either, so the property comes back with its default. The writer tags its output with SCHEMA_VERSION_MINOR = 1. The reader switches on downloadVersionMinor, and case 1 handles the one-entry-per-channel waveform layout. Adding a field to the payload changes the format, so I'll bump the minor to 2 rather than quietly adding the value under 1. If I didn't, a minor-1 payload from before the change would fail on GetInt32 for a key that isn't there.

The reader will fetch DownloadInteractionID only when downloadVersionMinor is at least 2. Minor 2 shares the channel-reading branch with case 1, because the waveform layout is the same. This is the same pattern I'm using for PrescriptionID in DevicePrescription3DT, gated on presSchemaVersionMinor. I'd rather guard the read by version than catch a missing-key exception. The version is already the contract, and a catch would hide real corruption.

For the tests, the fixture sets DownloadInteractionID = 5, and the round-trip test asserts it comes back as 5. A new test lays the payload out with DownloadVersionMinor set to 1 and the DownloadInteractionID entry removed. It should read the ID as 0 and still group the two channels under key 7. The rejection test has to move too. Forcing the major to 2 now produces "2.2" in the message, and the first unknown minor is now 3, so that case becomes "1.3". The base schemaVersionMajor rejections don't change.